Starting a game from the main menu stores the chosen stage state under a slot-prefixed key. Its companion values, SlotPos and StagePos, go under plain keys. The stage state should travel the same way, so the load that follows gets the stage the player actually picked.

Two menu entry points follow the same sequence: call SaveGameState, write SlotPos under an unprefixed key, write the stage string under "Slot" + posSlot + "_StateStage", write StagePos under an unprefixed key, then start the StartLoad coroutine. SlotPos and StagePos are clearly handoff values for the next scene. The stage string is the odd one out, because it lands in a per-slot key. Whatever picks up the handoff probably reads the plain StateStage key, so it likely misses the player's choice. I still need to confirm that reader.

I could teach the reader to rebuild the prefix from SlotPos. Writing StateStage under the plain key like its siblings is simpler and keeps all three handoff values uniform. Both call sites need the identical fix, or one path stays broken. The endless-mode test currently asserts Slot0_StateStage after a new game, so that assertion has to go. A test should pin that tapping into a stage leaves the plain StateStage key holding the selected stage string.